The older BinaryExpressionCalculator should be able to evaluate a binary expression whose operand is itself a comparison produced by FilterCompiler, such as "2 gt 1" combined with "and" and the constant true. Mixed trees of compiled comparisons and plain values need to work with the old calculator, and this should be covered by a regression test.

FilterCompiler.Compile returns an object whose Expression property holds the compiled comparison. The old BinaryExpressionCalculator has a Compute overload that takes a BinaryExpression. It probably assumes each operand is already a plain value such as a bool or number, so a nested comparison either fails or is not evaluated. The wanted behaviour is that a nested comparison is evaluated first and its boolean result is used. Whether the calculator itself needs a fix still needs a look; the test should settle that either way.

The test builds exactly that case. It compiles "2 gt 1", takes its Expression, and wraps it in a BinaryExpression with the "and" operator and true on the right. The expected result is true. BinaryExpression, BinaryOperator and the calculator are probably not reachable from the test project, so I resolve them from FilterCompiler's assembly by their full names. I create them with Activator, call Compute through reflection, and parse the operator with Enum.Parse. That needs the System import. Using the real compiled output, not a hand-built comparison, ties the test to what the compiler actually produces.